The test scene builder does not wire up two things the runtime now needs. Enemies have no health bar, so tests cannot check that damage shrinks a bar above the enemy. Buttons make no click sound, so the audio tests cannot confirm that pressing a button plays a sound only when sound is enabled.

This builder assembles scene objects by hand for the tests. An enemy gets a SpriteRenderer, a CircleCollider2D, a LiveController with its explosion and impact clips, WavePathMove, and EnemyShooting with a shot point. A button from ButtonChild is only a child object carrying a Button. The runtime probably expects LiveController to receive an `_hpBar` transform to scale, and buttons to carry a ButtonUiSound that plays `_soundOnClick`. The builder supplies neither, so those paths never run in tests.

For the enemy I add an "HpBar" child with a SpriteRenderer at local scale (1, 0.1, 1) and pass its transform to LiveController through the existing Set helper. The bar's placement above the enemy is probably LiveController's job, since the builder uses Child without offsets. I turn ButtonChild into a block body so every button gets ButtonUiSound with a "Click" clip. Doing this centrally covers all buttons instead of patching each call site.

Tests should check three things. After a hit, the bar's x scale falls within 0.43 to 0.9. The bar sits 0.6 units above the enemy. Opening settings adds exactly one PlayOneShot when sound is on and none when it is off.